The shared utility class in the obdera.spm.utils namespace has misspelled public names: the ST struct field "lenght", the method "getStringFormBinaryByST", the conversion helper "intTObool", and a "lenght" parameter on makeFileSystemName. Related code also carries event and delegate names like "eWhantToSay". These typos make the API awkward to find, read and search, and they spread into every caller. The public names should be spelled correctly, with no change in behaviour, and every project that uses them should still build.

The utility class exposes ST, a struct with adr and a misspelled lenght field. getSTFromBinary fills it from pairs of Int32 values at offsets i*8 and i*8+4. getStringFormBinaryByST takes an ST list and decodes Windows-1251 text slices, clamping a negative start offset to zero. intTObool maps 0 to false and anything else to true. makeFileSystemName replaces reserved characters with '@' and truncates the result when its lenght argument is non-negative and shorter than the string. None of these needs new logic. The only problem is the names, which callers copy into their own locals, such as p_STFOR_lenght.

A pure rename is the plan. I considered keeping the old names as obsolete forwarding members, but a struct field cannot alias another field cleanly. The callers live in this solution and get updated together anyway, so a clean break is simpler than carrying both spellings. I'm renaming the field to length, the method to getStringFromBinaryByST, the helper to intToBool, and the parameter in makeFileSystemName and the local in getStringFromBinaryByST to length. The byte layout read by getSTFromBinary stays exactly as it is: length from the first four bytes, adr from the next four.

Callers in BririNia need matching updates. These include the GRK loop that builds ST_GRK, the KONTUR, SAVKON and SVKNTR conversions, and the NAMKON, GRKNAM and FOR string reads. While I'm there, I'm fixing the eWhantToSay and eWhantGetBririNia delegates and events, plus their doc comments. Any UI or service code that subscribes to those events still needs a look, because subscribers must switch to the new event names or the build breaks. The project compiling is the main check. A small test should confirm that getSTFromBinary still puts the first Int32 into length and the second into adr. It should also confirm that getStringFromBinaryByST returns the same strings as before for a sample buffer, including the case where adr is 0 and the start is clamped.